The incoming webhooks command controls no longer build. Two shared APIs they depend on have changed. The combo box helper that fills the message IDs column list has a new name. The request body type enum value for saving the body to a file has also been renamed. The confirm and receive editors need to compile again and behave exactly as they did before. That means showing the folder path field and saving the folder path only when the request body is being saved to a file.

Right now the confirm control fills cboMessageIdsColumnName with ReplaceItems. It passes the known column names from MetaDataset.GetKnownColumnNames, which it gets from the action's first input and the current MessageIdsColumnName, and it keeps that current value selected. The receive control checks WebhookRequestBodyType.File in three places. The first is when it records property changes, where it adds the FolderPath change only in the file case. The second is when it applies the values back to CastedCommand, where it clones FolderPath. The third is SetAvailabilityOfControls, which shows gridFolderPath only when RequestBody is on and the type is File. The shared code now uses LoadItemsFromStrings and WebhookRequestBodyType.SaveToFile, so these references no longer resolve.

The fix is a straight rename at each call site. The meaning of each check stays the same. The strings helper takes the same three arguments: the list of items, the value to select, and the trailing false flag. I should still look at the helper's definition to confirm the parameter order and what the boolean means have not changed. I don't want to add an alias to the enum or bring the old method name back as a wrapper. The rename belongs to the shared code, and these controls should simply follow it. I also need to check the rest of this file and its XAML for any other use of the old enum name, such as a radio selector bound by value, so the rename is complete.

A test should check three things for the SaveToFile type. The folder path grid is visible only when RequestBody is true. FolderPath is part of the change list and gets written back. Other body types leave FolderPath alone. For the confirm control, a test should check that the saved column name is still selected after loading.